When the configurator runs in the InTouchMode publisher mode, it behaves like a plain mode. The InTouch application path and the alarms and events asset are left out of the import arguments, and the InTouch application selection page is skipped. InTouchMode should get the same InTouch handling as InTouch and System, so those users can pick and publish their InTouch application.

Today two checks in this view model ask only for PublisherType.InTouch or PublisherType.System. The first decides whether the import argument string, built from "-q {0} -d {1}", gets the InTouch application path. It reads Application.Current.Properties["InTouchAppPath"] and checks for null before calling ToString. The second decides whether navigation goes to GoToInTouchAppSelection and returns early. InTouchMode matches neither check, so it falls through to the non-InTouch path. I add InTouchMode to both conditions. I keep the explicit comparisons rather than a shared helper, because only these two spots in this file need it. Other code that branches on App.Mode probably needs the same check, and I still need to look at it.

The InTouchAppPath property may be missing or empty in this mode. The existing null and empty check covers that, so the arguments stay valid either way. A test should set App.Mode to InTouchMode and confirm two things. With a non-empty InTouchAppPath, the import arguments include the app path. The navigation should reach GoToInTouchAppSelection. InTouch and System should behave as before.